The level tests check start-up (hero placement, objective text, star markers, the intro animation) and hero walking, but nothing covers the core feeding loop. Holding on a patron should fill the feed bar and launch food. Meals should be counted, and score and stars should update. Coins should drop, an unfed patron should get angry, and patrons should leave while the game keeps playing. Regressions there go unnoticed. The star-marker check also expects evenly spaced thirds, which does not match the thresholds the level actually uses. Add coverage for the feeding flow and correct the star expectation.

The existing tests in LevelTests advance time with Play.Wait and a fixed duration, then assert. That works for the intro and walking because their timing is fixed. Feeding outcomes such as the second meal being eaten, a patron turning angry, or a patron leaving depend on animation and patron timers. A single fixed wait is brittle. If it is too short the test fails spuriously, and if it is too long the state moves on and another patron may leave or a later meal lands. I want a small polling helper that steps the engine one frame at a time with EngineLoop.RunFrames(1) until a condition holds or a time budget runs out, counting time in EngineLoop.FrameStep. The helper checks the condition before each frame, so it returns as soon as the state is reached. On timeout it simply returns, and the assertion that follows reports the real failure. That is better than throwing from the helper with a vaguer message.

The start-up test also needs its star expectation fixed. It asserts marker x positions of 400·2/6, 400·4/6 and 400, which assumes the thresholds split the bar into thirds. The new feeding test expects one star at a score of 100, which fits markers at 100, 200 and 400. The assertion should say that directly rather than derive thirds. I should still confirm against the level "1" data that these are the intended thresholds.

The new test starts level "1" and waits out the 3 seconds of intro. It then subscribes to the LevelDropSoftCurrency signal through Context.firstContext's injection binder to record every drop amount. Next it presses at (-3, 0), probably a seated patron on the left. After 1.5 s the feed bar should be active with fillAmount between 0.2 and 0.5, which checks that filling is gradual rather than instant or complete. After another 0.6 s a Food object should exist. Waiting up to 3 s for mealsEaten to reach 2 should then give a score of 100, one star, and a ScoreText of "2". That label apparently shows meals rather than points, which I should double-check in the UI.

Then I hold on the patron in allSeats[2] at (0, 3) until that patron is angry, with up to 6 s, and release. By then mealsEaten should be 6 and two stars earned. The recorded drops must sum to softCurrencyCollectedInLevel, and each drop must be 5 or 25. Pinning both the sum and the allowed amounts catches double-counting as well as wrong payout values.

Last, I wait up to 40 s for the angry patron's GameObject to go inactive. Then allPatrons should have two entries and the state should still be Game.State.PLAYING, so a departing patron neither ends the level nor leaves stale entries behind. The test needs System.Collections.Generic for the list and System.Linq for Sum.